The sign-in error handling gives its local variables confusing names: the response body and error message carry a stray "2" suffix, which hints at a first copy that does not exist. Rename them to plain names so the failure path reads clearly, without changing behaviour.

Right now, when the sign-in response is not successful, the method reads the body into body2 and builds a default msg2 of "Sign-in failed (HTTP {0})." with the status code. It tries to parse body2 as JSON. If there is a non-empty "error" string, that string replaces msg2, and a JsonException is swallowed so the generic text stays. It then throws an OnlineLoginException that carries msg2 and a flag that is true only for a 401. The "2" suffix suggests a first body or msg exists somewhere in the method. In the lines I am changing there is none, so the suffix only misleads. I rename them to body and msg and change nothing else.

The names still need a check against the rest of the method. If anything earlier in the same scope is already called body or msg, the rename will not compile, and I would need different names. The pattern variables e and m stay as they are. Behaviour is unchanged, so existing tests should still pass. The useful cases are a JSON "error" that overrides the default, a non-JSON body that keeps the default text, and only a 401 setting the flag. A related cleanup in ModManager.Fingerprint renames md5 to sha for the same reason, since it wraps SHA256.